In the vehicle color picker, some local variable names are misleading. The loop over the supported color sets calls each entry a "vehicle", and the layout loop over the picker buttons calls each button a "color". There is also a redundant cast of the button's RectTransform. I want the names to match what they hold so the code reads correctly, with no change in behavior.

Two loops in the color picker name their variables after the wrong thing. When collecting available colors, the code iterates `_currentVehicle.Config.SupportedColorSets` with a variable named `vehicle`. It then passes that to `VehicleColourConfig.GetColorSet`, so the value is really a color set name, and `colorSetName` says that. In the per-frame layout loop, `_buttons[index]` is bound to `color`, yet we call `RectTransform` and `SetAlpha` on it. Calling it `button` fits, and it matches the `foreach (var button in _buttons)` loop just above.

The layout loop also casts `color.RectTransform` to `RectTransform` before setting `anchoredPosition`. I want to drop that cast. It only works if the button's `RectTransform` property is already declared as `RectTransform`, and I still need to confirm that in the button type before removing it. If it is declared as `Transform`, the cast has to stay.

This is a rename plus one dropped cast. It touches only these local scopes, so nothing outside the file needs to change. Compiling is the main check. An existing layout or play-mode test of positions, scale and alpha should give the same results before and after.